The commandCenter script does not build against the current gameManager. It compares gameMode against an enum, gameManager.GameMode, which probably no longer exists. Some callers also seem to call DeductHealth and PlaySoundEffects with fewer arguments than these methods accept. This breaks the whole game build and the harness that drives scenes in tests. The script should compile again while keeping the main-mode and endless-mode behaviour it has today.

commandCenter checks gameManagerScript.gameMode in two places. When a level starts, it preloads the next road if the level is not 18 and the mode is GameMode.main. When the game ends, it records the longest endless time if the mode is GameMode.endless. gameManager probably stores gameMode as a plain int, with 0 for main and 1 for endless, so these enum references are what stop the build. I plan to compare against 0 and 1 directly. That keeps the meaning the same and leaves gameManager untouched. Adding an enum to gameManager instead would touch every other script that reads gameMode as an int, and I still need to check those scripts. The level-18 exclusion and the longest-time check stay as they are.

The other build errors most likely come from callers that leave out the last argument. DeductHealth is probably called without isBlackBalloon, and PlaySoundEffects without a pitch. I plan to give these parameters defaults of false and 1f. That means neutral pitch and an ordinary balloon, so existing calls that do pass the values behave the same. Tests should load a main-mode level and confirm the next road is preloaded except on level 18. They should also confirm that an endless-mode run updates levelLongestTime, and that DeductHealth with two arguments still lowers health.